Writing per-channel maximum levels to a DMX/RDM device sends the wrong values. It writes each channel's minimum level instead of the configured maximum. It also decides whether to write at all from the length of the minimum-level list. Users who set max levels see them ignored or overwritten on the device, so the write must send the configured maximums.

WriteChannelMaxLevel guards on MaxLevel being null. It then checks MinLevel's count against ChannelNum and loops over the channels, reading MinLevel[i] as the level to send in the 0xe053 frame with sub-command 0x03. This is plainly a copy-paste slip from the min-level writer. The device receives min values under the max sub-command. The length check is also wrong in two ways: it can skip the write when MaxLevel is long enough but MinLevel is short, and it can index past MaxLevel's end once the loop is switched over. The doc comment repeats the same mistake. I make the count check and the indexed value both use MaxLevel, and I fix the summary to say MaxLevel.

Nothing else about the frame changes. The level is still cast to a byte, the index byte is still the channel number, and the WriteParameter arguments stay as they are. A test should fill MinLevel and MaxLevel with different values and confirm each frame carries MaxLevel[i]. It should also confirm that nothing is sent when MaxLevel has fewer than ChannelNum entries, even if MinLevel has enough.